Several local variables in the workshop and camp code carry names that have nothing to do with what they hold. A MeshRenderer is called "marker", a MeshFilter "marine", a location-name suffix "culture", a Location "sealLocation", a preview transform "staleNativePreview". Other files have the same problem: a MeshFilter called "renderer", a spawned boar "marker", a refusal message "roof". This makes the code harder to read and review. I want each of these locals renamed to match what it actually holds, with behaviour left exactly as it is.

The prefab-stripping code destroys the root's colliders, then fetches a MeshRenderer into a local called "marker" and a MeshFilter into one called "marine". The hide-preview blocks in Awake and the later check both look up the PreviewName child into "staleNativePreview". IsLocationName strips "(Clone)" and the LocationPrefix and keeps the remainder in "culture", which is then compared against "01", "02" and "03". Contains stores the result of Location.GetLocation in "sealLocation". None of these names describe the value they hold, and some actively mislead. "culture" suggests localisation when the value is a numeric suffix. "marker" and "marine" suggest something other than render components. So the fix is purely naming: renderer, filter, preview, number and location.

I am choosing plain type- or role-based names over something more elaborate because each variable lives for two lines. I also don't want to extract a helper for the duplicated preview-hiding block right now. Folding it together would change structure, and I want this pass to be a rename with no chance of altering when _previewHidden gets set. The local name "renderer" could shadow the inherited Component.renderer property. The prefab code here works on a GameObject in what looks like a static setup path, but I should still confirm the compiler raises no hiding warning there.

The same cleanup belongs in the sibling files. In the force-field placement the MeshFilter is called "renderer" and should become "filter". In CampBoar's factory the new component is "marker" and should become "boar". In the GUI, the out parameter from CanServe is "roof", which should become "reason", including the comment that mentions it by name. In the lantern setup "cue" and "warmCue" should become warmLight, and there I can pass the AddComponent result straight into WorkshopLighting.Configure. That is the only spot where the shape of a statement changes. It still creates the Light only when the graphics device is not Null.

No logic changes, so tests should just confirm the current behaviour. IsLocationName should accept the prefix with 01, 02 or 03, with or without "(Clone)", and reject any other suffix. The root prefab should end up with no Collider, MeshRenderer or MeshFilter. The preview child should be inactive once the view is valid. A clean build with no new warnings is the main check.